The booster generation code in BoosterHub is hard to follow because its local names don't match what they hold. The variable that picks a pack kind is called generator2. Specials are stored in variables named pred or filteredPreds. GetRandomPred takes a parameter that hides the allPreds field, and a doc comment has to warn about it. Readers keep misreading which list shrinks and what type is in hand. I'd like the names cleaned up so each one says what it holds, with no change at all to how boosters are generated.

The booster loop declares `Booster booster;` and assigns `default(Booster)` on the next line. It then draws `generator2 = Random.Range(0, 3)` before the 60% pred/special roll, and switches on that value in both branches. GetRandomSpecial pulls a Special into a local named `pred` and removes it from the list passed in. GetCompatibleSpecial filters the specials by rarity into `filteredPreds`, picks one into `pred`, and removes it from `specials`. GetRandomPred's parameter is named `allPreds`, which hides the field of the same name. The doc comment has to explain that only the caller's copy shrinks.

None of this is a behavioural bug. The cost is in reading: `pred` holding a Special invites copy-paste mistakes, and the shadowing parameter means a later edit could easily reach the field instead of the argument. My fix is purely names. I'll use `packKind` for the switch selector, `special` and `filteredSpecials` where the type is Special, and `preds` for the GetRandomPred parameter. I'll also merge the booster declaration and initialisation into one statement. I'm not touching control flow or the order of Random.Range calls. Renaming the field instead of the parameter would reach further, since other code probably uses `allPreds`, so changing the parameter keeps the edit local. Once the shadowing is gone, the doc comment can simply say that only the list passed in shrinks.

The draw order is the edge case to guard. `packKind` must still be drawn before the `Random.Range(0, 100) < 60` roll, so seeded runs produce identical boosters. The emergencyPred and emergencySpecial fallbacks, the `amount < 1` check and the "NOT ENOUGH CARDS" print all stay as they are. Every use of each renamed local is inside these methods, so nothing else should need updating. I should still grep for any reflection or serialized reference to those names, though locals are unlikely to have one.

A test, if one is added, should seed Random and generate boosters before and after the rename, then assert that the card sequences match. That pins down that the draw order is unchanged. It should also confirm that GetRandomPred shrinks only the list it is handed and leaves the allPreds field alone.